On the overworld map, pinching and two-finger dragging do nothing on a real device. The camera holds handlers for pinch and two-finger drag, but no finger input ever reaches them. The existing tests call those handlers directly, so they pass while the feature is broken. I want real two-finger gestures to zoom and pan the overworld camera within its existing limits, and to be ignored during the opening fly-in. The tests should drive actual touches so that they catch this kind of break.

The volume option's sound label also never updates when the slider moves, and that needs fixing.

In TKOverworldCamera, OnEnable and UnsubscribeEvents are empty bodies. Nothing ever attaches OnPinchBegin, OnPinchMove, OnPinchEnd or the three two-finger drag handlers to FingerGestures, so on a device the camera never hears a gesture. The tests in OverworldTests hide this because they call cam.OnPinchMove(Vector2.zero, Vector2.one, delta) and the drag methods by hand. They prove the arithmetic: a pinch delta of 50 gives z −20, and 200 clamps at −25. They say nothing about whether a finger ever reaches that code.

The fix is to subscribe all six handlers in OnEnable and remove them in UnsubscribeEvents. The drag handlers currently take () and (Vector2 delta). They need the shapes FingerGestures delivers, so they become (fingerPos, startPos) and (fingerPos, delta). I could leave the old methods alone and add small adapter lambdas in OnEnable, but lambdas can't be unsubscribed cleanly from a static event. Matching the signatures keeps subscribe and unsubscribe symmetric. The pinch handlers already take three arguments, which probably matches the pinch delegate, but I'll confirm that when wiring them. The events are static, so a camera destroyed between tests without unsubscribing would probably keep receiving gestures and throw. Asserting that Host.Exceptions is empty guards against that.

For the tests, I'll add a helper that puts two fingers down, moves each by a fixed step for six frames, then lifts both. Everything then goes through Host.TouchDown, TouchMove and TouchUp.

The helper pins down three behaviours:
Spreading the fingers by 50 px a side per frame widens the gap from 200 to 800 px. After settling, the camera should sit exactly at (0, 3, −25), the limit the old data already showed.
- **Two-finger drag.** Moving both fingers together by (25, 50/6) per frame totals (150, 50) px from x = 3. At 0.02 units a pixel with y flipped, y drops one unit to 2. x should stop at 5 rather than 6, because that is where the view would pass the clamp edge. This one case covers both the free axis and the held axis.
- **Fly-in.** The fly-in test applies the same pinch during the cinematic and still expects the camera within 0.8 of the last waypoint. That checks the isCinematic guard against real input instead of assuming it.

Separately, TKOptionsButton.Awake only looks up lblSound when _volumeSlider is non-null. Its own comment notes that field is still unset in Awake, so the label lookup never runs. I'll test for a UISlider component on the object instead. The menu test should then give the slider a child lblSound label, set the value to 0.46, and check that the label reads "Volume 50%". The test also keeps checking that AudioListener.volume and the stored SFX setting follow the slider.